Opening the options of some e-Forms crashes the page with a null reference or invalid cast. This happens when the stored category no longer matches any entry in the category dropdown, when the custom PDF setting is missing from the database, or when the folder path or file ID path was never put into view state. These forms should load and save normally, treating the missing values as empty or default instead of throwing.

Three places in the options code assume data is always there. When GeneralTabCategory is non-empty, the code calls FindByText on OptionsGeneralTabContentCategoryID.Items and uses the returned ListItem directly. If the category was renamed or removed, FindByText returns null, and setting Selected throws. Next, CustomPDF is filled with Convert.ToInt16 on the CUSTUMPDF column of table 3, and a DBNull there throws an InvalidCastException. Last, in the document creation save path, ViewState["FolderPath"] and ViewState["fileIDPath"] are read with .ToString(), which throws when the key was never set.

I want the smallest fixes that keep current behaviour for good data. For the category, I wrap the assignments in a null check, so selectedCategory and selectedCategoryID keep whatever value they had before. Adding the missing item to the list would be guessing. For CUSTUMPDF, I mirror the guard already used for ISCREATEDOC on the line above, but compare against DBNull.Value and fall back to 0. For the view state reads, Convert.ToString turns null into an empty string. That leaves DynamicPath or SaveLocation empty instead of crashing, and whatever builds a path from them later probably still needs a look. Tests should cover a stale category name, a null CUSTUMPDF giving 0, and a save with no view state paths set completing without an exception.